The report SQL builders reach the database's null-coalescing function through a helper class called MilaRo. The name says nothing about its purpose, and it sits oddly next to well-named helpers such as DateFormats. The underwriting activity report and its sibling reports should all draw NVL from a clearly named home for database-syntax tokens. This keeps the query code readable, makes the abstraction easy to find when reports target another database dialect, and leaves the generated SQL and report output unchanged.

The underwriting activity report builds sqlUndActivity as an interpolated verbatim string. Every null-handling call goes through {MilaRo.NVL}: policy number, participant name, member name, date of birth, age, CNIC number, and the SUM_INSURED versus FCL comparisons that compute penTakSum and appTakSum. The logic is fine. The issue is that MilaRo is an unclear name for what is only a database-syntax token, so anyone reading the query has to go look it up. I'll point these references at DBSyntax.NVL instead, because the name says what the token is.

The other report builders use the same token but with plain concatenation instead of interpolation. These include the uw sheet report, the counter letter and the declined FCL letter. They have to move together with this one so no reference to the old name is left. The declined FCL query has a nested NVL inside TO_CHAR and a commented-out SQL line that also embeds the token. Those need the same rename even though the comment never runs, so searching for the old name comes up clean. This is a pure rename. I won't touch the CASE expressions, date formats or column aliases. I also have to confirm that DBSyntax.NVL resolves to the same text MilaRo.NVL produced for each configured database. Otherwise the emitted SQL changes without anyone noticing.

The check that matters is that the final SQL string for each affected report is byte-for-byte the same before and after, given the same database configuration. For this report, a test should check that policyNumber, dob, age and penTakSum still come back with the '-' and 0 defaults when the source columns are null. It should also check that the project builds with no remaining references to MilaRo.NVL.